The test doubles in the ProjectFormat tests no longer satisfy the host interfaces they implement. The compiler version manager and the language model service provider have gained members, so the test project fails to build. The doubles need to match the current interfaces so the tests compile and run again.

The test file holds minimal host doubles registered under SystemInterface names. The compiler version manager double answers CompilerVersionGreaterEq with true and throws NotSupportedException from CompilerVersionToUse. The ILMServiceProvider double exposes the download, creator and pre-compile services, all of which throw. The interfaces now also require a mapping from an internal version to OEM text, plus compile and language-model-provider services. Until the doubles provide these, the project will not compile. The same gap probably exists in the LibMan, PropertyObject and ApplicationObject test doubles, so those need the same fix.

These tests never reach the new members, so I follow the file's existing style and make each one throw NotSupportedException. Returning real values would suggest behaviour the tests don't depend on. If any test starts calling these members, the exception will surface that clearly rather than hiding it. No new assertions are needed. The check is that the test project builds and its existing tests still pass.